On Android, local file databases opened through the platform services go through the old LocalFileDatabase rather than the SQLite connector the mobile stack now uses. The shared code also cannot find the Android platform services on its own. Both should be fixed so that shared code and Android use the same database backend.

Right now AndroidPlatformServices.CreateLocalFileDatabase returns a new LocalFileDatabase built from the path and the LocalFileDatabaseSettings. I want it to return a SQLiteConnectorProvider from Lorvinix.Mobile.SQLite, passing the path together with settings.ValidateDatabase and settings.CreateDatabase. That keeps the same settings object as the input, so callers don't change. The SQLite provider sits on SQLitePCL, and its native bindings need initializing before any connection opens. The constructor is currently empty, so calling SQLitePCL.Batteries_V2.Init() there makes sure it happens before any database is created. I still need to check that Init can safely run more than once, in case the services get constructed twice.

Shared code also has to be able to locate this class. The PlatformServicesType assembly attribute declares AndroidPlatformServices as the type for this assembly. I'm choosing the attribute over registering it somewhere in setup. The project likely needs the SQLitePCL and SQLite connector package references added.

A test should open a database through CreateLocalFileDatabase and check that it behaves correctly with CreateDatabase set and with it unset when the file is missing.